When I apply tweaks without picking a connection window size in the dropdown, the existing GlobalMaxTcpWindowSize value under the Tcpip key should stay as it is. Right now, applying probably clears or resets it, which undoes a setting the user may have made earlier.

Every other line in this block goes through SetTweak, passing a checkbox state, a key, a value name and a value. I still need to confirm what SetTweak does when the condition is false. I expect it removes or resets the value, because that is the usual pattern for toggle tweaks. For the window size, the condition is ComboBox7.SelectedIndex >= 0, and the index is clamped with Math.Max so ConnectionWindowSizes never gets -1. So when nothing is selected, the call still runs with a false condition. If my guess about SetTweak is right, that quietly wipes GlobalMaxTcpWindowSize.

A combo box is not an on/off toggle, so having no selection should mean "leave it alone". I will write the value directly with My.Computer.Registry.SetValue only when SelectedIndex >= 0, and index ConnectionWindowSizes with the real index. That also makes the Math.Max clamp unnecessary. The other SetTweak calls keep their current behaviour. A test should check three things: with no selection, an existing value stays untouched; with a selection, the matching ConnectionWindowSizes entry is written; and with index 0, the first entry is written.